Once the pet's need is met twice, that need never comes back, so a level whose quota is above one can't be finished. Timers also start for needs that have no quota on the current level, so nap can demand care that counts for nothing. After the level-up panel times out, the care menu doesn't return. Needs should reappear while quota remains, stay quiet otherwise, and play should resume cleanly after a level-up.

Today incrementCareCount clears a need after two counted uses and calls decrementLevelRequirements, but nothing starts that need's timer again, so the need stays down. startTimers sends startTimer to feed, clean and nap unconditionally and sets all three active flags. That ignores the level's quotas, and calling it again before a stop leaves the earlier coroutine loop in CareButton running, so callbacks go out more than once per second. checkTimers already guards each start on quota remaining, the flag being clear and the need not being raised. So I'll make startTimers defer to it and call checkTimers after each need is cleared, rather than patching startTimers with its own quota checks. Since checkTimers reads level data, Start has to run initLevelData before initTimers. autoHideLevelProgress restarts timers but never restores the care buttons, so it also needs makeBtnsActive and displayCareItemsCurrentState before startTimers.

Tests should pin three things. After the level-up panel hides, careMaster sits back at its expected local x. With a feed quota of 2, meeting the need once and waiting shows the need again. Feed's restarted timer must keep running when clean rises on its own timer, and must not fire twice. Nap, with no quota on the level, never shows its indicator even with a short timer length.